Several test classes each define their own copies of the saved-data lines for "help finished" and "mission window seen", under different names (Ready, Played, Helped, NoMissionWindow, MissionsSeen), and some tests spell the raw strings inline. That makes the tests harder to read and means a key rename would have to be fixed in many places. The wanted outcome is one shared, clearly named definition that every test uses.

Right now the mission tests build their saved data with literal strings like "i\tisHelpFinished\t1" and "i\tisMissionWindowShowed\t1". The other test classes do the same thing through private constants. MenuTests calls them Ready and NoMissionWindow, FacebookTests calls them Played and MissionsSeen, and PowerUpTests uses Helped and MissionsSeen. StartTests writes the literals inline. These are the same two PlayerPrefs lines, describing a player past the first-run help who has already seen the missions window. NewData in GameRun is the helper every test feeds them into, so GameRun is the natural home for them. I'll add two public constants there, HelpDone and MissionsSeen, with a comment saying what state they stand for.

In the other classes I'll drop the private copies. Several classes already have `using static GameRun`, so those can refer to HelpDone and MissionsSeen unqualified. In this file I'll keep the explicit GameRun. prefix to match its existing GameRun.NewData style. The extra per-test lines, such as missionFinished0 and missionFinished1, stay as literals because they are specific to each test. The values are byte-for-byte the same, so behaviour doesn't change, and the existing assertions (mainBtn position, missionFinished2 saved, the ALL MISSIONS title) are the check. No new test is needed. The only thing to confirm is that the build passes with no leftover references to the removed names.